In the logging helper that splits a message into 48-character rows, the two loop counters have Hungarian-style names that say nothing about their roles. One holds the number of rows and the other the characters still left. They should be renamed so the chunking logic reads clearly, and behaviour should not change.

The method computes the row count as message.Length / 48 and bumps it by one when there is a remainder, so a partial last chunk still gets a row. It then loops that many times. On each pass it takes 48 characters, or whatever is left if that is fewer, and subtracts 48 from the remaining-length counter. The variable names are the problem. nIsEqual actually holds a row count, not anything about equality. nNotEqualLen is the count of characters still remaining. The existing comment already has to explain what nNotEqualLen means, which shows the name isn't doing its job.

I'm renaming them to rowCount and remainingLen. I'm leaving nlen, the loop structure and the magic 48 alone so this stays a pure rename with no behaviour change. The comment that mentions the old name has to be updated to match. Every use sits inside this one method, so nothing outside it is affected. An existing test would still be worth running. It should cover a message of exactly 48 characters, one of 49 characters and an empty one, and check that the produced rows are unchanged.